The activity setup code has confusing names. The method that registers the shared-preferences change handler is called InitializeLister, which is a typo for "listener". In the two fragment-setup methods, the local variable named fragmentManager actually holds a fragment transaction. These names mislead anyone reading or searching the code. They should be corrected without changing behavior.

In OnCreate the activity calls InitializeLister before InitializeServices. That method gets the default shared preferences and attaches a handler so activities hear about settings changes. The name is a misspelling of "listener", which makes it hard to find by search and reads as a mistake. I'm renaming the method and its single call site together. It is private, so nothing outside this class can depend on it. The comment says InitializeServices has to run before the content fragment is added, and I keep the call order as it is.

InitializeDrawerFragment and InitializeContentFragment each store the result of FragmentManager.BeginTransaction() in a local called fragmentManager. That local also shares a name with the FragmentManager property it came from. I'm renaming it to transaction in both methods, because that is what it holds. The Replace targets (frame_menu and frame_main) and the Commit calls stay the same. I'm not pulling the two methods into one shared helper, since this is purely a naming cleanup.

No test is needed. The rename is only correct if the activity still builds and the drawer and content fragments still appear on launch as they do now.